The client core's utility class gives wrong answers in two basic helpers. The GUID check accepts any string at all, so malformed CLSIDs pass as valid. The module ID builder returns 0 for every manufacturer and module pair, so different modules collide under the same ID. Other parts of the client core also rely on a few small utilities that this class does not yet provide: the executable's folder, a settings upgrade step, hex formatting for logs, and tab-indented trace output. Module registration and lookups need the GUID check and the module IDs to be correct.

Today IsGUID sets its result to true and returns it, whatever it is given. Its summary even says every string is accepted. MakeModuleID ignores both arguments and returns 0. Its comment admits that callers get the same module ID for every pair. Both are stubs, and anything keyed on a module ID or checked against a CLSID is unreliable.

For IsGUID I use Guid.TryParse. It already accepts the usual textual forms, including with or without braces. It returns false for null or empty input instead of throwing. A hand-written pattern would only repeat what the framework does. For MakeModuleID I put the manufacturer in the upper 16 bits and the module in the lower 16, each masked to 0xFFFF, which is how the settings file packs the pairs. Because of the masking, values wider than 16 bits are cut off rather than spilling into the other field. A manufacturer ID with bit 15 set gives a negative Int32. That is acceptable as long as the packing is only compared and never ordered, but the readers of the settings file still need a look to confirm they pack it the same way.

The helpers that other code expects go into this class as well. GetExecPath returns AppDomain.CurrentDomain.BaseDirectory, which normally ends with a separator. UpgradeNoahSettings calls RegistryBrowser.ReadConfiguration and then sets InstalledVersion in the global settings to ThisVersion. DataToHex returns "null" for no data, and otherwise the BitConverter output with the dashes removed. AddTabToLog writes a tab-prefixed line to Trace under the given category. ConvertSpectrum, ConvertXferStd and NotifyModule only get their signatures so that callers compile. They throw NotImplementedException tagged C7, C9 and C12. Which callers can reach them at runtime still needs checking.

Tests should pin down the following. IsGUID returns true for a GUID with and without braces, and false for garbage, an empty string and null. MakeModuleID(1, 2) returns 0x00010002, different pairs give different IDs, and oversized inputs are masked. DataToHex returns "null" for null and "0AFF" for the bytes 0x0A and 0xFF.